When a cheque is bounced, this code records the operation and the cheque's view status as Refuse. Code elsewhere checks for a returned cheque under other names, such as Returned and Bargashti. The cheque-state and voucher-status names need to become one consistent set, with every bounced cheque in the same returned state. Otherwise later steps like repair, deletion and account lookup may not recognise it.

Right now the bounce flow builds a cheque operation with NewState = ENUMCheck.Refuse and a voucher status of SanadSt.Muqat. It then force-updates the cheque view to ENUMCheck.Refuse in two places through ForceUpdateChecqueStatusAsync. Other business code tests for ENUMCheck.Returned or ENUMCheck.Bargashti for what is probably the same returned state. That risks a bounced cheque being missed by those checks. Examples are the entezami account lookup and the "every cheque is Moshtari or returned" rule before a whole receipt is removed. The enum is being moved to one set of transliterated names: Mojod, vagozarshode, bargashti, kharjshode, vosolshode. So here I switch every use to ENUMCheck.bargashti and SanadSt.Movaghat. I am not adding an alias or a mapping layer, because keeping the old names alive would let the split come back.

The operation record and both force-update configs have to agree. If one path keeps an old name, the cheque row and its operation history drift apart. Every other reference to the old names still needs a look, including persisted values. The member names change, so I should confirm that any stored numeric values line up. A test should bounce a cheque and check three things: the saved operation's NewState and the view status are both bargashti, and the voucher status is Movaghat.